When a scene change is refused by a change validator, the scene manager is supposed to leave the pending "finish loading once" callbacks exactly as they were. Today it tries to undo the history callback that ChangeScene or BackScene queued, by dropping whatever happens to be last in the pending list. If anything else ends up last, for example a callback a validator queues while it runs, the wrong callback is lost and the refused change's own history callback stays behind. A refused change should never touch callbacks it did not add, and should leave none of its own.

Right now ChangeScene and BackScene each append a history-updating lambda to _onFinishLoadingOnce and only then call ChangeSceneInternal. If a validator in _onValidateChangeScene returns false, ChangeSceneInternal takes the invocation list and removes its last entry, assuming that entry is the lambda the caller just queued. Validators run arbitrary code between that append and the removal, so the assumption is fragile. If a validator queues a once-callback or starts another scene request, the removal drops that callback, and the refused change's history handler later runs for a change that never happened.

The cleaner fix is not to queue before we know the change is allowed. I will have both callers build the lambda as a local OnFinishLoadingOnce and pass it into ChangeSceneInternal, which adds it to _onFinishLoadingOnce only after every validator has passed. The undo logic then goes away completely. I also considered snapshotting the invocation list before validation and restoring it on refusal, but that would wipe out callbacks validators legitimately add, and it keeps the queue-then-undo pattern. The order relative to ChangeSceneInternal's own handler does not change: the caller's handler is still appended first, so history and currentMainScene are still updated before isChanging is cleared. It is also still appended before the "already changing" check, so a request that arrives during a running load keeps its history handler, as the existing comment says.

The new signature drops the default on sceneParam and requires onFinish, so every other caller of ChangeSceneInternal in the class still needs a look and an update. A test should check three things. A refused change leaves the pending callbacks exactly as they were, including one a validator queues during validation. An allowed change still updates history before isChanging is cleared. A request ignored because a load is running still gets its history handler run.